RenameMissions keeps the Button it reads from each child in a field with the one-letter name `b`. That name tells a reader nothing about what it holds. Give it a descriptive name so this editor utility reads clearly, as other scripts in the same cleanup are doing. Behaviour must not change.

In RenameMissionsInParent, when needChangeListners is set, the loop fetches each child's Button with GetComponent into the private field `b`. It logs `b.name` and reads `b.onClick.GetPersistentEventCount()` into `count`. The field sits next to `LevelButton`, and the single letter is the only unclear name around it. I am renaming it to `button`. It is a private field and is referenced only in this method, so the rename stays inside the file. I would rather not turn it into a local here, because that changes its scope, and this pass is only about names.

Behaviour stays identical. The same GetComponent call, the same Debug.Log output and the same persistent-event count all remain. Edge cases are unchanged too: a child without a Button still hits a null dereference at the log line, exactly as it does now. A test, or a manual run of the context menu, only needs to show that the logged names and the counts match what the current version produces.